Two helpers in Module that tear down native sensor and extraction objects are named `bm` and `av`. These names say nothing about what the helpers do, which makes DeleteSensor and DeleteExtraction hard to read and maintain. The helpers should have descriptive names, and their behaviour should not change.

DeleteSensor and DeleteExtraction first call a cleanup helper on the object. If bit 0 of the flag `y` is set, they then free it with Module.delete. For sensors that helper is `bm`, and for extractions it is `av`. The sensor one writes zero to the int at offset 132, and the extraction one declares a local `library`. Beyond that, the opaque names hide that these are the release steps run before freeing. I am renaming them to ReleaseSensor and ReleaseExtraction. The names match the type each one takes and pair clearly with the Delete* callers. I am not merging them into one generic method because they take different pointer types.

This is a pure rename, so the bodies stay as they are, including the raw offset writes. The only call sites I know of are the two Delete* methods. Still, I should search the project for any other references to `bm` or `av`, because a different file may hold this partial class. A test only needs to confirm that the code builds and that the delete paths behave as before.